When a drop item is released while its prefab is still loading, the object is reclaimed before its event component and sphere collider are set up. That leaves it in a different state from a normally released item. Early-released items should be reclaimed in that same consistent state, without an active collider.

In the load callback, I store m_go and m_transform, then check m_released. If the item is already released, it calls Release() and returns right away. That happens before the DropItemEvent is added and linked to this item, and before the SphereCollider is created, sized from m_dropItemLine.Radius, and assigned to m_collider. So Release() runs with m_collider still unset and without the event component. The normal path reaches Release() with both in place. Release, or whatever reuses the object later, probably expects those fields and components to exist, so this early exit is a likely source of null references or half-built pooled objects.

Instead of adding special handling inside Release, I'll move the released check so it runs after the component and collider setup. The object is then built the same way in both cases. Because the collider is enabled during setup, I disable it before calling Release(), so a reclaimed item can't trigger pickup. InitPos and AddEffect are still skipped, so the item is never shown. A test should release an item before loading finishes and then check that the object has its DropItemEvent, that m_collider is set but disabled, and that no effect or position setup ran.